Nothing in the game tells whether an empire can see a given map node. The rule wanted: an empire sees a node if one of its fleets is docked there or it holds a colony there. Other features need to ask this per node and per empire.

Today GameNode tracks its docked fleets through DockedEntities, along with guarding indices and movement refill settings. Nothing on it says whether a particular empire can see it, so any caller that wants that has to work it out alone. The answer depends on two things: fleets docked at the node, which the node knows, and colonies, which live in the empire's DepartmentOfTheInterior. I'll put the rule in a small GameNodeVisibility class that holds a reference to its node. Each GameNode creates one in its constructor and exposes it through a Visibility property with a private setter. This keeps GameNode itself lean and leaves room for richer visibility rules later.

IsInvisible(empire) returns true when no docked fleet belongs to that empire and no colonized star system of theirs sits on this node. An empire may lack the interior agency, so a null DepartmentOfTheInterior must count as having no colonies rather than throw. Tests should cover a node with an own fleet, a node with another empire's fleet, a node with an own colony, and an empire without the agency. Callers that will use this still need a look.